The stitching types (TileSet, TileCollection, the tile registration collection, the tile set iterators and the tile positioning details) use a mix of styles. Some members have expression bodies, and some code uses throw expressions, inline out variables, switch expressions and nested ternaries. Some doc comments sit on a single line while others wrap. This makes the namespace harder to read and review than the rest of the code. I want these types in one consistent style, with full block bodies and multi-line summary comments, and with no change to behaviour. Classes without a summary should get one.

In this file, TileSet exposes Count, MaximumCount, IsSparse and HasUniformTileSizes as expression-bodied properties. GetNeighbor chains TryGetNeighbor with `??` and a throw expression. HasNeighbor, GetAllNeighbors, GetRow and GetColumn are one-liners written with `=>`. TileCollection does the same for Count, FirstTile, HasTileAt, the four iterator factories and both GetEnumerator overloads. Its Find uses an inline `out Tile tile` inside a ternary. The summary on TileSet is indented oddly after the `///`, and the one on TileCollection is squeezed onto a single line. The neighbouring files have the same mix, plus a switch expression in AlignedPosition and a nested ternary in GetRegistrationsToNeighbors.

Nothing here is broken. The need is readability and a style that holds across the namespace. I convert each member to a block body with an explicit `get { return ...; }` or `return` statement. I rewrite GetNeighbor as a local `neighbor`, a null check that throws, and a return. I rewrite Find to declare `Tile tile`, call TryGetValue and return `tile`. I reflow every summary onto its own lines with a single space after the slashes.

I keep the scope to syntax. I could also drop string interpolation or the getter-only auto-properties such as OverlapY and Tiles, but nobody is asking for that, and it would widen the change for no gain. The `$"{tile} has no neighbor at {position}"` message stays exactly as it is. Enforcing the style through an analyzer or an editorconfig rule might be worth doing later, but it doesn't replace actually rewriting the code.

Behaviour has to match exactly, so I check the spots where the rewrite is not purely mechanical. In Find, TryGetValue assigns default(Tile), which is null, when the key is missing, so ignoring its bool result still returns null, as the ternary did. In GetNeighbor, the null check covers exactly the case that `??` covered: the same exception type, the same message, and the neighbour returned otherwise. The explicit non-generic GetEnumerator still forwards to the generic one. The iterator factories still pass `false` and `true` for the reversed flag in the same order. The LINQ predicates in GetRow, GetColumn and HasUniformTileSizes keep their comparisons unchanged.

The other types in the namespace get the same treatment so the style is uniform. That means the registration collection and its nested ternary, the iterator base and its subclasses, and the AlignedPosition switch expression in the positioning details. In the registration collection I need to keep the order of the checks on registration.Tile before registration.ReferenceTile. For AlignedPosition I should look at every arm of the switch expression, including the fallback to the unaligned position, and carry each one over. RowByRowTileSetIterator, ColumnByColumnTileSetIterator and TilePositioningMethod get short summaries.

Tests should pin down that nothing moved. GetNeighbor should throw ArgumentException with the same message when a neighbour is missing, and should return the tile when one is present. HasNeighbor should agree with TryGetNeighbor. IsSparse should be true only when Count is below Rows times Columns. Find should return null for an absent key. The row-by-row iterators, forward and reversed, should yield the same order as before. AlignedPosition should return the manual, calculated or unaligned position for each PositioningMethod as it did before. If existing tests cover these, they should pass unchanged.